The shop tests check the purchase log for hardcoded product IDs ("roadstar_4", "roadstar_1"), while the rest of each test already goes through the IapManager constants. If the store IDs are renamed, these assertions break or drift apart. The tests should follow whatever product IDs IapManager actually defines.

In ShopAndCrossMarketingTests, the coin-car flow clicks "CoinCar Btn" and asserts that the log contains "[iap] purchase roadstar_4: unpaid". It then calls Deliver with IapManager.PRODUCT_COIN_CAR. The gold pack flow checks for "roadstar_1" and then delivers IapManager.PRODUCT_5000_CRYSTAL. So each test names one product in two ways: a literal string and a constant. They agree only as long as nobody changes the constant. A rename of the store IDs would make the log assertion fail even though the purchase path is fine.

My fix is to build the expected log text from the same constants, "[iap] purchase " + the constant + ": unpaid". I'm not adding a log-format helper, because two occurrences don't justify one. I keep the surrounding text exactly as it is, so the test still pins down the log format: the prefix, the spacing and the ": unpaid" suffix. I need to confirm that both constants are public strings that the test can reach. Nothing else needs to change.